The estimation dialogs (laytime demurrage/despatch, CEV, commissions, brokerage, and the two cargo commission dialogs) say they edit copies of the voyage sheet. In practice, edits typed into a dialog can leak into the live sheet even after Cancel. Once the copies are made fully independent, pressing OK must still carry the dialog's edits back to the sheet. The wanted behaviour: Cancel, or closing without a result, leaves the sheet exactly as it was, and OK applies the dialog's edits to the current voyage. Users need Cancel to really mean cancel.

Each of these dialog-opening methods builds its dialog on clones of the voyage's cargo and port sections, or of the whole voyage sheet. It shows the dialog top-most and returns whether `DialogResult` is true, with null counting as not confirmed. Nothing after `ShowTopMost` writes anything back. Until now the clones were shallow, because `VoyageSheet.Clone` and the cargo relet sheet's `Clone` used `MemberwiseClone`. The dialogs therefore shared lists and child objects with the live sheet, and edits reached it whether the user pressed OK or Cancel. The doc comments claimed the opposite, and `OpenCev` even said some unnamed outside party applied the result.

The root cause is the shallow clone, so the sheets' `Clone` becomes a full copy through `SheetContractResolver.Copy`. `CevVM.Initialize` must start from a cloned `Cev` of the sheet, or of the charter party's CEV on a time charter, and no longer share one. Once copies share nothing, OK would silently lose the user's work unless these methods apply the result themselves. An explicit apply step on OK is the only way edits now get back.

There is an alternative the code itself suggests: drop the clones and let the dialogs edit the live sections directly. That makes Cancel impossible without an undo mechanism, and it contradicts the pattern every one of these methods already follows. I keep the clone-then-apply shape. In each method, when `DialogResult == true`, I hand the dialog and `voyageVM` to the matching binding helper, each named for its dialog. In order they are `DemDesPortBinding.ApplyDemDesPortSection`, `CevBinding.ApplyCev`, `AddCommState2.ApplyCommissionSections`, `BrokerageState3.ApplyBrokerageSections`, `CommissionCargoBinding.ApplyCommissionCargoSection` and `CommissionCargoOnlyBinding.ApplyCommissionCargoOnly`. Why some of these helpers carry names like `AddCommState2` is unclear, but each does the section-specific copy-back. That keeps this file about opening dialogs and keeps the copy logic out of it.

The ordering matters. Each method subscribes a dispose or closed callback that reassigns `voyageVM` to `((IWindowWithVoyage)this).ViewModel.Voyage`, because the window's voyage can be replaced while the dialog is open. Applying after `ShowTopMost` returns means the apply sees that refreshed reference and not a stale voyage. A null `DialogResult` stays "not confirmed" and applies nothing, which matches the return value. `OpenDemDes` only reaches the dialog inside its guard, so its apply sits inside that branch too, and the false path still returns without touching anything. I also rewrite the doc comments on `OpenDemDes` and `OpenCev` to say OK applies the edits.

Other things need a look. The port section's own `Clone` is used in several of these methods, and I should check it is a real copy as well, or the commission and brokerage dialogs could still leak. Any other caller of the sheet `Clone` that relied on shared references, such as sheet duplication, now gets an independent copy. That is what duplication should do anyway, but it changes behaviour there.

A test should pin down three things. First, a window initialised on a cloned sheet can be edited without changing the sheet; typing a hire rate and abandoning it should leave the sheet's hire null and the profit unchanged. Second, the CEV view model starts from the sheet's value and leaves the sheet alone until `SetCev` hands its data over, after which the sheet shows the new value. Third, editing a duplicated sheet's cargo leaves the original's quantity intact.